When the native side throws an exception during `getAttr` on `Domainmodel_DateTimeRepresentationItem`, the .NET caller never sees it. Instead the call quietly returns an `OdRxValue`, and the error stays queued for some later unrelated call. Native errors from `getAttr` should surface as managed exceptions right at that call.

Right now `getAttr` picks between the explicit and the virtual PInvoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it. The native wrapper probably records a C++ exception into `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. Nothing here checks that pending state after the call, so the failure is silently dropped, or it leaks into whichever later wrapper does check. I should confirm that the native `getAttr` wrappers actually set the pending exception.

The fix is the usual SWIG pattern. Right after the native call I check `SWIGPendingException.Pending` and throw `Retrieve()`. The check sits after constructing `ret`, which wraps the pointer without owning it, so a throw there does not create ownership trouble. Both branches of the ternary share one check. Sibling classes' `getAttr` overrides probably need the same look. A test should make `getAttr` fail natively, for example with an invalid attribute name, and expect an exception instead of a returned value.